The resistance/inductance/capacitance input control carries the unclear name RJ, which tells a reader nothing about what it edits. It should have a descriptive name that says it edits R, L and C values. Every form and helper that declares, builds or casts to it must follow the new name, so the project still compiles and behaves as before.

The control class RJ is an XtraUserControl with text boxes for R, L and C and for the derived reactances XL and XC. In this file it appears in two places. UpdateImpedancePhasor takes a parameter typed as RJ and writes magnitude and phase into it. The loop that pushes the polar/rectangular setting to child controls checks for RJ and sets Polar on it, next to a similar branch for ComplexEdit. I am renaming the class to RlcEdit, which matches the ComplexEdit naming style. It is a pure rename: nothing changes in behaviour, layout or the Polar logic.

Every reference has to move with it. That means this file, the designer fields rjEdit1 and rjEdit2 and their constructor calls, and the aliases bwm and bwo in the partial form. I am leaving the field names rjEdit1 and rjEdit2 as they are, to keep the change small. The type check in the Polar loop must still find these controls, or the notation toggle would quietly stop reaching them. A test should confirm the build succeeds and that switching to polar still sets Polar on both RLC controls.